The iButton reader accepts a serial number even when its CRC byte is wrong, so a corrupted read is reported as a key. Reads should count only when the CRC checks out. The extended power status structure also misaligns the backup battery fields, so they read as garbage. The tests should catch both problems and keep them from coming back.

Today ReadSerialNo treats a read as good whenever bytes 2–7 are not all 0xFF. The CRC table is built but never used. The test writes "01 56 34 12 00 00 00 9C" and expects one read, yet 9C is not the right CRC for that serial. I am adding the check over bytes 1–8 so that the running CRC has to come to 0. The test then needs to show the rejection: first write the 9C frame, wait, and assert that reads is still 0, then write the same serial ending in 05 and wait for exactly one read. The write after ib.Stop() must change to the 05 frame as well. Otherwise the CRC check alone would reject it, and the test would no longer prove that Stop halts reading.

In SYSTEM_POWER_STATUS_EX, Reserved2 is declared UInt32. That pushes BackupBatteryFlag and the fields after it off their real offsets, so I am making it a byte. The test should assert that BackupBatteryFlag reads as Unknown and BackupBatteryFullLifeTime as 0xFFFFFFFF, since there is no backup battery reading here. A wrong layout would almost certainly break those values. Elsewhere, Open now clears thdEnd so that an open after Close starts its threads again. The power monitor also skips an IOControl call that fails or returns no byte, instead of raising an event from stale data.